The private method that decides whether to show the wireless option is named CheckAbelableBluetooth, which is a misspelling of "available". It makes the code harder to read and search. Give it a correctly spelled name without changing its behaviour.

The method checks tsControl.InstInformation.Bluetooth. According to its summary, when Bluetooth support is absent it hides the wireless choice and forces cable on, and the resulting uncheck of wireless fires the changed handler, which rebuilds the port list. The only problem is the name: "Abelable" is a typo that hides intent and defeats anyone grepping for "Available". I am renaming it to CheckAvailableBluetooth. Its body and the doc comment stay as they are.

The method is private, so callers can only sit in this class. There is one call site, right after SetCheckedChanged in the setup code. It has to be renamed too or the build breaks, and I should search the rest of the class for any other reference. Because behaviour stays the same, no new test is needed. A successful build, plus an existing check that the wireless option is hidden when Bluetooth is unsupported, covers it.